When two threads ask for the same image texture at once, one can fail. The first thread clears the image bytes after building the texture, and the second then tries to load from missing bytes or gets no texture back. Concurrent callers should all receive the texture that exists, without errors.

Right now the getter checks only that `source` is non-null before building. `LoadTexture` then reads `this.bits` twice, once for the load information and once for `CreateFromMemory`. After a build, the getter sets `this.bits` to null. So a second thread that passed the `source` check can read null bytes mid-load and hand null to the factory. Even when `makeTexture` comes back null, probably from `LoadTexture`, the getter returns null, although another thread has probably just stored a good texture.

I will read `this.bits` once into a local, so both calls see the same array, and return null from `LoadTexture` when it is already gone. When `makeTexture` is null, the getter will return `this.texture` instead of null, so the winning thread's texture reaches every caller. The existing first-stored-wins handling stays as it is. The comment that says the bytes are assumed present must be updated. A test should clear `bits` between the `source` check and the load, then check that no exception is thrown and that the stored texture is returned.